The client tests start the stub server with listings served two to a page. With fixtures that small, some clients may return everything on a single page and never follow paging. I want the stand to force every client through its paging logic, so paging bugs show up in the tests.

The static `Stand` class builds the stub server once per test process through `StubServer.Build`. It passes a free loopback port, a temp data directory, the test account, and `--page 2`. The summary comment says listings come two to a page "so that every client walks its paging." That only holds when a listing has more than two items. Any listing with two or fewer comes back whole on the first page, so the continuation path never runs for it. Setting the page size to 1 makes any listing with two or more entries span several pages. That is the most direct way to get the guarantee the comment already claims, and it is better than padding each fixture with extra items.

The comment has to change with the value so it stays accurate. A single-item page should still be a valid value for the stub's `--page` option, though I'll check that the stub accepts it. More round-trips will probably slow the tests slightly. A listing with exactly one item still fits on one page, so the tests that matter are those whose listings contain at least two items. They should pass with every item collected across pages, none duplicated or dropped.